Filled contour bands draw wrong or missing level lines in some cells. Depending on the corner pattern, one line is left out, a line ends at a cell corner instead of its interpolated point, or a cell has no lines at all. Each band polygon should carry exactly the level lines that bound it, so the outlines are continuous.

In ContourTracer each ContourPolygon gets an index list that is read as pairs of vertex indices, one pair per level line. Three cases break this. In the seven-vertex region with p1 to p5, cornerD and p6, used when centerCode is '1' or '2', the list {0, 6, 1, 2, 3} has an odd length, so the third line is missing and 3 has no partner. In the six-vertex case with cornerA, p1, p2, cornerC, p3 and p4, the list {1, 2, 3, 4} pairs cornerC with p3, when the upper line is really p3–p4, so it should be {1, 2, 4, 5}. In the "1200" case the list is empty, although the region is bounded by the upper line p1–p2 and the lower line p3–p4. The comment there calls the empty list unusual, but that looks like a bug and not a deliberate choice.

I fix only the index lists and correct that comment. The geometry stays as it is. A test builds a cell through reflection: A and C at 0 are below the band 2..4, B at 10 is above it, and D at 3 lies inside. It should assert a single polygon with six indices, meaning three complete pairs. The other two cases probably deserve similar tests.